The FirstPage GUI code imports many namespaces it no longer uses, such as IWcf, Setup, Logic, SignatureService, ClientPrint and Global.Api. This clutters the files, hides the real dependencies and makes the code harder to build and move. Each file should keep only the imports it actually needs, with no change in behaviour.

This file pulls in about a dozen namespaces, including jalmeDor.Base.Global.IWcf, jalmeDor.Emr.Base.Control, Setup, Logic, PatientControl.Gui, SignatureService.Gui and Setup, DictionaryTool.Gui, Logic.ClientPrint and jalmeDor.Base.Global.Api. As far as I can tell, the code itself only needs Base.Control, Global.Data, Global.Info, Emr.Base.Gui, ValueObject and Emr.Control. I'll drop the others rather than replace them with aliases, because nothing refers to them. I'll lean on the compiler to confirm each removal, not on reading the file alone.

The risk is name resolution. Removing a using can change which type a simple name binds to, or make an extension method disappear. The reverse can also happen: an ambiguity that was hidden before may now show up. Elsewhere in this namespace, a bare Control binds to the jalmeDor.Emr.Control namespace, which is reachable from the enclosing jalmeDor.Emr namespace, so those places spell out System.Windows.Forms.Control. I still need to check whether this file uses a bare Control anywhere. The same cleanup runs across the sibling files. The check is a clean build of the project with no new errors or warnings, and the forms behaving the same as before.